The seeker scripts (cannon, cavalry lead and cavalry follower) copy seekState into oddly named temporaries such as _switch1 before branching on it. That makes the state machines harder to read. The branches should test seekState directly and keep exactly the same behaviour.

In SeekerLoopingCannon's update loop, a PLAYERDIED check may first assign seekState. The current value is then copied into a local named _switch1, and an if/else-if chain compares that local against NEXTWAYPOINT, FIRING, PLAYERDIED, OUTOFBULLETS and ENDWAYPOINTREACHED. The name says nothing, and readers have to work out that it is just a snapshot of seekState. A real switch statement might seem cleaner. I keep the if chain instead because it is less churn, and it matches the sibling scripts, one of which (SeekerLoopingCavLead) combines cases with || conditions.

The one thing to check is semantic. The snapshot and the live field differ only if a branch reassigns seekState and a later comparison then reads it. In an else-if chain at most one branch runs, so once a branch is entered no further comparisons are made, and nothing changes. I'm doing the same cleanup for _switch2 in SeekerLoopingCav and _switch3 in SeekerLoopingCavLead. A play-through test should confirm that waypoint following, the end-of-route behaviour and destruction on player death all behave as before.